Several tests in this test class build a CompressShellContextComLY, call ShowMenu on some paths and cast the menu items, each repeating the same chain. It is noisy and easy to let drift. The tests should share one way of getting the menu items, with the same behaviour as before.

Right now Texts, Click and the WithTheCompanionEveryItemHasAnIcon test each spell out the full chain: a new CompressShellContextComLY, then ShowMenu(paths), then Items.Cast<ToolStripItem>(). Texts then maps to Text, Click picks the single item by text and clicks it, and the icon test counts items whose Image is non-null. I want one private static helper that takes params string[] paths and returns the items. The other two then build on it, and the icon test becomes a single assertion.

I'll return an array rather than the lazy IEnumerable the icon test uses today. Each call then produces a concrete snapshot built from one fresh instance, so nothing is enumerated twice against a live collection. Using params keeps call sites like Items(NewFile("a.zip")) short. Behaviour stays the same: each call still creates a new instance, and the icon test still expects 4. There are no new edge cases. It is enough that the existing tests still pass, and no new test is needed.